The camera kit code carries needless ceremony: temporaries that are returned at once, string.Concat over object arrays built only to form a URL, and parameters copied into locals under another name. That makes small methods harder to read and review. I want these spots tidied so the code says what it does, with behaviour exactly as it is now.

In this class, supportedFormats assigns allResolutionList to a local and returns it. The format-setting path builds the gateway URL with string.Concat over an object array that mixes strings with format.width and format.height. UrlRequest takes web_cmd only to assign it straight to a local named url. None of this changes what runs, but each step makes the reader stop. I return the field directly. I write the URL as ordinary string concatenation, which still puts the values in the same order and still passes the account and password through EscapeQueryValue. I rename the UrlRequest parameter to url and drop the copy, and I update the param doc tag to match.

The same kind of tidying happens in other camera kit files and in the demo, with inlined locals and dropped redundant casts. No caller should be affected, since UrlRequest is private and a parameter name matters only if something passes it by name. A test, if any is wanted, should pin the exact URL string for a given gateway, credentials and resolution, so it shows the text is unchanged.